Interstitial ads shown from the settle screen must not appear more than once in any fifty seconds, or players who finish dives quickly get flooded with full-screen ads. Nothing in the advertisement tests guards this limit today, so a regression would go unnoticed. I want this behaviour covered alongside the existing rate-prompt and reward checks.

GSAdvertisement.ShowAdmobIntertitial probably passes through to Advertisement, which records when the last full-screen ad played in the private instance field _lastFullScreenADPlayTime. No public accessor exposes it, and I don't want to widen production code just for a test. So after Engine.Reset I read the field by reflection, which needs System.Reflection, and set the stubbed Time.realtimeSinceStartup before each call. The header comment should also mention this rule.

The sequence 30, 60, 100 and 110 pins several things at once. The clock starts at zero, so nothing plays at 30. The call at 60 plays. The one at 100 is only forty seconds later and is skipped. At 110, exactly fifty seconds after 60, the ad plays again, so the boundary is inclusive. The field must then read 110. A later call at 150 is only forty seconds on, so the field has to stay at 110. That shows a skipped call leaves the timestamp alone and does not push the window forward.